When a variable is picked from the placeholder drop-down in the formatted-text editor, the placeholder replaces the selection, but all other formatting in the box is lost, for example bold text becomes plain. Inserting a variable should leave the surrounding formatting intact.

The variable-selected handler builds a new string from the box's Text: the part before SelectionStart, then the "{NAME}" placeholder, then the part after the selection. It assigns that string back to Text. Setting Text on a rich text box replaces the whole document with plain text, so every run of bold, italic or other formatting disappears. The caret position afterwards is right, which is why the existing test did not notice.

The fix is to assign the placeholder to SelectedText. The rich text box then replaces only the selected range and keeps everything around it. I still move SelectionStart to the old start plus the placeholder length, so the caret lands after the inserted text. In the test I will make "Hello" bold, select "world" and pick MAIL. Then I will assert that the text reads "Hello {MAIL}", that the caret sits at 12, and that GetHTML(true, false) gives "<p><b>Hello</b> {MAIL}</p>". That last check proves the bold run survives and does not spread into the placeholder.